Sorting parcels by shipping method loses parcels. Only parcels whose shipping-method id is an empty string are kept at the end of the sorted list. Parcels whose method id is missing, or points to a method no longer in the settings list, vanish from the result, in both ascending and descending order. Every parcel should stay in the list, with these ones after all configured methods.

Right now both sort branches build the list from one group per configured method in PosortowanaListaSposobowDostawy, then add a tail of parcels whose IdSposobuWysylki equals string.Empty. That tail misses a null id and any non-empty id with no match in the settings. Those parcels go nowhere. Then paczki.Clear() empties the caller's original list and the ref is pointed at the new one, so the dropped parcels are gone for good. The cause is that the tail filter is a narrow equality check and not the complement of the per-method groups.

I'll make the tail filter the exact complement: a parcel goes last when no entry in PosortowanaListaSposobowDostawy has an Id whose ToString() equals its IdSposobuWysylki. A null id fails every comparison, so it lands in the tail too. I need to confirm that the per-method loop above matches on that same s.Id.ToString() comparison. If it does not, a parcel could be counted twice or still be lost. The per-parcel Any scan is fine for short settings lists; I'd only precompute a set of ids if the lists get large. Both branches need the same fix, keeping OrderBy and OrderByDescending on NickKupujacego. A test should check that the output count equals the input count for parcels with configured, empty, null and unknown ids. It should also check that the unconfigured ones come last, sorted by buyer nick in each direction.